In the fabrication order window, choosing the "Armado" (assembled) option before marking joints still records them as fabricated. The handlers decide which status to send by looking at the radio button's name, not its caption, so assembly cannot be recorded. Checking the assembled option should mark the selected joints as assembled, and every other option should keep marking them fabricated.

Both handlers that mark joints in OrdenFabricacionIsometrico find the checked RadioButton in Panel1. They set _marcar_fabricado to 0 only when rb.Name contains "Armado", and otherwise send 1. The comment says "name", but the designer names are probably generic, like the RadioButtonN style of the other controls, while the caption the user reads holds "Armado". So the test never matches and every mark goes out as fabricated. I will check rb.Text instead, since the caption is what expresses the user's intent. Renaming the controls in the designer would be the other route, but it touches more code, and the caption is already the meaningful label. The comment needs to say "caption".

One edge case stays open: if no button is checked, FirstOrDefault returns Nothing and rb.Text throws, just as rb.Name did before, so I should confirm that Panel1 always has one button checked. A test should open the window on ISO-OF-901, check the button whose caption contains "Armado", mark a joint, and assert that the stored status is the assembled one, with a fabricated option as the contrast case. The fixed UPDATE in Consultas_OrdenFabricacion for tt = 0 is what makes that assertion meaningful.